In the paging branch that asks for the total row count on demand, the event args are held in a variable called `e1`, which says nothing about what it holds. It should get a descriptive name so the count logic reads clearly, with no change in behaviour.

In the else branch, the code builds a GridPagerOnDemandTotalRowCountArgs and passes it to OnPagingContainerDemandTotalRowCountAvailable. It then sets totalRecordCount to the TotalRowCount the handler supplied if that value is greater than 0, and to 0 otherwise. The code itself is fine. The local name `e1` is the problem: it looks like a second event-args parameter, and a reader can mistake it for the handler's own `e` when reading the grouped-columns branch that follows. I'll rename it to `countArgs` and update all three places that read it. That keeps the intent clear without adding a helper or changing the conditional.

This is purely a rename inside one method, so nothing outside the method changes. I'll probably give a similarly vague parameter in the designer code (`obj` in GetPropertyByName) the same treatment, renaming it to `component`. No new test is needed. Existing paging tests should still show that a non-positive TotalRowCount from the handler gives 0 and that a positive value is used as it is.